The fridge-tray tests each get to the roll mat on their own, tapping fridge boxes by their scene names, swiping to the counter at hard-coded screen coordinates and tapping the "SelectRollMat" button. This duplicates navigation that other tests also need, and it is brittle. A renamed box, a changed swipe layout or a timing shift breaks these tray tests even though the tray itself is fine. The tests should pick the foods by their food types and reach the roll mat through the runner's shared navigation helpers, so they test only tray behaviour.

Right now `TakeFoodToRollMat` takes string box names. It calls `EnterFridge()` and, for each name, taps the position of `Box(name)` and then waits 10 frames. It drags from (1600,1400) to (400,1400) to swipe to the counter and waits up to 240 frames for `StationType.FoodPreparation` to settle. Then it taps `GameObject.Find("SelectRollMat")` and waits again for `StationType.RollMat`. After all of that it opens the tray if it is closed. The four tests that call it are about the tray, mat and trash can, yet every one of them depends on this hand-rolled path to the mat.

The trouble is that the navigation lives in this one test class, while `GameRunner` probably already has, or is meant to have, generic helpers for taking food from the fridge and moving to a sub-station. The string names are also loose. A typo like "TUNA " only fails at run time, when `Box` can't find it. Taking `FoodType` values instead lets the compiler catch bad names and matches how the game itself identifies foods.

I'll change the signature to `params FoodType[]`. The body will load the "Restaurant" scene, wait 30 frames, get the `Game` from `RootBehaviour<Game>.Instance`, call `GameRunner.TakeFromFridge(boxes)`, then call `GameRunner.GoToSubStation(StationType.RollMat)` and wait 20 more frames. The step that opens the tray if it is closed stays as it is. I could just clean up the local code and keep `EnterFridge`, but moving the work into the runner means other test classes share one definition of "go to the roll mat". I still need to check that `TakeFromFridge` and `GoToSubStation` exist with these signatures, and that they wait until the transition finishes, as the old `Until` checks did. If they don't wait, the extra 20 frames may not be enough.

The callers need their literals switched to `FoodType.TUNA`, `FoodType.SALMON` and `FoodType.SHRIMP`, including the three-item trash-can case. `EnterFridge` and `Box` may become unused by this helper. Other tests in the class may still use them, so I'll leave them alone unless nothing else calls them. Order matters too. The tests index `g.foodManager.trayFoods[0]` and expect it to be the first food named, so `TakeFromFridge` must take the foods in the order given.

The existing tests are the check here. Each one still has to reach the roll mat with the tray open and the right foods in the tray, in order. For example, `TrayOpensClosesSwitchesAndLetsFoodOut` asserts `tm.IsOpen()` right away. If the runner helpers settle the station properly, these tests should pass with their assertions unchanged.